LiveSyncDocumentConnector carries clutter. It keeps fileProvider and actApp in fields, but nothing ever reads them. The mesh-writing loop also rebuilds the same path name for every content entry. This is a tidy-up. Trim the class so it holds only the state it uses, and stop recomputing the loop-invariant name. Behaviour must stay the same: same element ids, same names, same constructor signature for dependency injection.

The constructor stores fileProvider and actApp in private readonly fields, and the class never reads them. I am dropping the fields and their assignments. I am keeping the parameters, because the connector is probably built by the DI container, and other code may expect this signature. Changing it would mean checking every registration and caller, which is beyond a cleanup. Whether the parameters can go later still needs a look.

In the node-writing loop, PathName(path) is called twice per content entry: once inside the hashed id string "{PathName(path)}/{i}" and once as the element name. The path doesn't change across iterations, so I compute the name once before the loop and reuse it. This assumes PathName is deterministic and side-effect free for a given path, which I should confirm. If it is, the hashed ids and names come out byte-identical. That matters because sentIds and downstream sync depend on stable ids. A test should check that, for a node with several contents and with EnableMaterialGrouping both on and off, the ids and names written match the previous behaviour.